The core class no longer builds against the updated specimen model and debug scan-deck emulator. The part-type enumeration it relies on has changed, the emulator it creates in debug mode has been replaced by a newer interface and implementation, and the specimen interface name is now ambiguous because another imported namespace also seems to define one. The class needs to build again against these APIs. The debug menu should still get an emulator, a specimen should exist before the first setup is applied, and the plate-for-pipe flag should still be derived from part type and scan orientation.

Right now the class types its ScanDeckEmulator property as IScanDeckEmulator and, when showDebugMenu is set, builds a ScanDeckEmulator from the current dispatcher. When a setup is applied, it sets IsPlateForPipe if the part type is Plate or ParallelPlates and the pipe's scan orientation is Circumferential. The specimen-creating observable starts from a Specimen built with PartType.Unset. ISpecimen comes in through the Minoza.BusinessCore.Specimen using directive, and probably another namespace in the list now brings in a type with the same name, so the bare name no longer resolves cleanly.

The least disruptive fix is a using alias that points ISpecimen at Minoza.BusinessCore.Specimen.ISpecimen. Full qualification at every use would clutter the file, and dropping a namespace risks losing other types it provides. The same alias is needed in the delay calculator and data area files. For the emulator I switch the property and its construction to IHydraScanDeckEmulator and HydraScanDeckEmulator with the same dispatcher argument, so the debug path behaves as before. Whatever reads or assigns this property elsewhere probably needs a look too.

The part-type values are the delicate part. ParallelPlates apparently has no direct counterpart, and CurvedPlate is the nearest member, so the plate-for-pipe condition becomes Plate or CurvedPlate under circumferential orientation. Unset also seems to be gone. Starting the specimen as Plate keeps it non-null, but the comment above that line still talks about an unset part type, so the comment and the actual meaning need to be brought back into line. This mapping matters because other code branches on the initial part type, and the TFM updater now returns early for Plate. A test should check that IsPlateForPipe is true only for Plate or CurvedPlate with circumferential orientation, and that with no setup applied the specimen is non-null and has the expected part type.